When the server drops while a player is in the hall and they confirm the network tip, the game goes back to the login, but the hall window shows up again over it. After falling back to the login, the hall should stay gone. Add a test that reproduces this slip.

In WindowManager, the overload that takes a finish callback stores it in the shared finishFunc field. BeginLoad calls that field after the load and never clears it. A later SwitchScene through the other overload then runs the old callback again. That fits the bug: the callback that opened the hall probably fires when the disconnect path switches back to the login scene. My fix is to clear finishFunc right after SwitchScene in that overload. BeginLoad then copies the field into a local before its first yield and calls the local, so only the load the callback was given to runs it. I prefer this to clearing the field at the end of BeginLoad, because two overlapping loads could still pick up the wrong callback that way.

The test lives in a new test class and reuses the existing helpers. ToHall and StartFight in FightJobsTests become internal, and so does the Tip path in StartJobsTests. The test reaches the hall, stops the server, waits for the 网络不稳定 tip, and clicks Sure. It then waits for GameLogin, waits one more second, and asserts that HallUI is not in the Canvas tree.